The report editor loses data and protections in three cases. First, the shaded code and total rows stop being read-only after a row is deleted with the Delete Row button, a row is added, or the report is saved. Second, picking direction code 1 in the destination popup ("row is excluded") removes the row from the grid, but the row is still written to the database. Third, when a cell is still being edited and the user closes the report, answering Yes to "Закрытие отчета" does not store the typed value. All three should behave as a user expects.

Today the code and total rows get shaded and locked only from the grid's DataBindingComplete handler, which calls PaintTableS1 or PaintTableS2 depending on the section. The existing test checks the lock pattern right after opening, which is true, false, true for Section1_gridTable3. It also checks that DeleteRow.DeleteSection1 on the total row only clears checkBoxTable3 and keeps three rows. Nothing checks the lock state after the other operations on the panel: deleting a body row through buttonDeleteRow, adding one through buttonAddRow, and SaveReport. Those operations probably rebind or rebuild rows without the binding-complete event firing in a way that re-locks them. So I want the painting reachable as a named PaintTable(grid) that picks the section through SectionOf, rather than a lambda that only the event can reach. Whether every delete, add and save path really calls it still needs a look.

The popup case has a clear cause. For code 1, PopupForm calls Rows.RemoveAt on the current row. On Mono that leaves the removed row's item in the bound list, so saving writes it back. The panel's own delete path already works around this. It takes DataBoundItem before deleting, and removes the item quietly if the grid has fewer rows than the list. I don't want a second copy of that logic in PopupForm. I'll move the cleanup into a private RemoveLeftItem and add an internal RemoveRow(grid, rowIndex) that PopupForm calls for both sections. The item must be read before RemoveAt, because afterwards the row is gone. The row-count-versus-list-count guard keeps this harmless on runtimes that already drop the item.

For the close case, SaveReport calls Validate, but a cell still in edit mode has not pushed its value into the bound object. So the answer Yes saves the old value. SaveReport should commit pending grid edits right after Validate and before the quiet save. That makes the fix cover both the explicit save and the save on close.

While in the panel, I'll stop leaking calendar popups. Each cell click currently creates a new PopupControl.Popup and never disposes it. Keeping one field and disposing the previous popup before showing a new one is simple, and it keeps stray popup windows out of Application.OpenForms. That matters for a test that searches open forms for a modal box.

Tests come next. I'll extend the lock test. After the total-row delete, I make the grid active, select row 1 and click buttonDeleteRow, which leaves two rows. I expect both to stay locked, then again after buttonAddRow and SaveReport. A Locks helper and a Click helper through Controls.Find keep this readable. For the popup, I'll open PopupForm, select the row whose code cell equals 1, and invoke the private double-click handler by reflection. Then I save and assert that Section1_TER is empty when read back through a fresh DbAccess. For closing, I'll begin an edit on column 5, type "7", and close while answering the dialog. That needs a TestDb.Answering helper. It polls on a timer from inside the modal loop for a modal form with the caption and sets its DialogResult. The test asserts that the box appeared and that VolumeIntro reads 7.

The popup test must seed a DestinationSave with CodeDirection 1 so the code exists in the list. The close test depends on the caption matching exactly.